The Mac library and search table views each build their rows from a different, screen-specific table source. Examples are the artists list, the music list, search results and the content strip "all" screen. I want them to share one common row source, so that behaviour stays consistent and there is less duplicated code to keep in sync.

Right now the library artists view's GetTableSource returns a LibraryArtistsViewSource built from the view model and table. The doc comment on SearchLibraryArtistView says the search artist results reuse that same source. The music, search music, search playlists and content strip views each return their own source type. I want all of these lambdas to build one shared items source from the same (vm, table) pair. The comment on GetTableSource still holds: each table and view model pair gets a fresh source, not a shared instance. The lambda shape stays the same, so LibraryTableView itself should need no change.

Once the per-screen sources go, this file no longer needs the using directives for CoreText, FFImageLoading, the renderers, the Tables.Library controls, the ScorePlayer helpers, the fonts or RoundedBoxViewMac. I still need to check that the shared source sits in a namespace this file can reach. Tests should confirm that every screen still fills its rows and that the sort on the music list keeps working.